The window-job tests for MainForm only cover layouts today. Much of what a user does with the main window has no test at all: starting New and closing a changed project, switching the UI language, changing skins, turning toolbars and message windows on and off, tiling and tabbing documents, filtering and clearing message windows, double-clicking a checking message to reach its owner, and the About box. These tests are wanted so that regressions in everyday window behaviour show up. They also must not depend on network state that earlier tests leave behind in the shared operator.

Right now the test class takes an ITestOutputHelper it never needs, and it starts the program with EipHarness.Start() directly. BaseOperator keeps its network in a static field, so a test that runs earlier can leave stations behind. Counts taken from ProjectInfo.GetOperator() would then depend on run order. So I want a small static Start helper that first calls SetNetwork with a fresh Network and then calls EipHarness.Start(name, lcid). It defaults to "Demo" and LCID 1033, so the program starts empty the way it does for a real user. The existing layout test should move over to this helper too. With the output helper gone, the Xunit.Abstractions using can go as well.

Several tests need a device to drop in. The diagram's drop takes a TreeNode from the product list, so a helper should find that node the same way. It reads m_prodListForm, calls GetProductList, and does a recursive Nodes.Find by name. I take the first match with a non-null Tag, because category nodes can share the name. SAMPLE-DRV and SAMPLE-COUPLER are the devices I plan to use. Whether they exist in the product catalog used by tests still needs a look.

For New and Close, I add a station and check that the node count rose by one. After Menu_New_ItemClick the count should be back to 1, which is just the master, and IsOperated should be false. Then I add a station again, set EipHarness.Answer to No, and call Menu_Exit_ItemClick. The form has to raise FormClosed, and the project folder, which was never saved, should be gone. The finally block puts Answer back to Yes and closes the form only if it is still open, so a failure does not leave a dialog answer behind for other tests.

For language, starting with LCID 1028 should show "檔案" on the File menu and "專案" on the project tree panel. The zhCN handler should switch both captions and set LangCode to 2052. The enUS handler should bring back "File", "Project" and "Output". A menu check item's click is just its Checked toggling, so for skins, toolbars and message windows I set Checked rather than simulate clicks. Checking two skins in a row must leave only the last one checked and active. Turning the comm toolbar off and on should hide and show the bar. The checking and connection windows should go Visible, and the checking window Hidden when unchecked.

Tiling needs two documents. Opening a coupler's E-Bus diagram with OpenCouplerDiagram gives me a second tab. Vertical tiling should put the second control to the right of the first, horizontal tiling below it, and switching back to tabs should give both the same bounds. For the message windows, adding one error and one information message should label the filter "1 Error". Unchecking that filter should leave only "found" visible, and clear should empty the tree. A checking message whose Owner is a small ICheckingMsg_Observer should hand itself to that owner when its node is focused and double-clicked. About is the last one. I catch the dialog with OnDialog, read labelControl_Version, and compare it with "Version " plus the assembly's version.

Edge cases are mostly in cleanup. Every test closes its form in finally. The Close test must not close twice, and the global Answer must be reset. If the start gives each test a new project path, the folder check is stable no matter the run order.